The selection code in SelectAnotherItem is harder to read than it should be. It has an awkwardly named loop bound and redundant parentheses around boolean literals. The method should read cleanly and keep exactly the same behaviour, so that later maintenance of the object list selection stays straightforward.

SelectAnotherItem returns early when Manager.GetFirstObject() is 0. Otherwise it loops from 0 up to and including Manager.GetLastObject() and clears Selected on both lstObjs.Items[i] and Manager.objs[i]. It then marks the item at Newindex in both places, sets CurItem from lstObjs.SelectedItems[0] and calls ShowPanel. The loop bound is named loopTo, and the assignments wrap false and true in parentheses. Neither does anything, and both make the code look stranger than it is. I'll rename the bound to last and drop the parentheses. I won't restructure the loop into a foreach or change the bounds, because the inclusive upper limit and the index-parallel access to the two collections have to stay exactly as they are.

Semantics don't change. The early return, the inclusive `<=` comparison and the order of the selection updates all stay the same. A test should confirm that after calling this with a valid index, only that index is selected in both lstObjs and Manager.objs, and that CurItem points at it. The same kind of readability rename of an enumeration variable goes along with this in another file.